On Mono, the combo-list screen loses rows the user has typed but not saved whenever a message box appears. Mono disables and re-enables the form around every message box, and re-enabling reloads the grid from the database. Unsaved edits must survive message boxes.

Today FRComboList_EnabledChanged runs its full setup whenever Me.Enabled becomes true. That setup resets the function strip through PF_MENUSTRIPSET and, from what follows, probably reloads OBJtable into the grid. The handler exists so the screen refreshes when it regains focus after another screen closes. On Windows a message box does not toggle the owner's Enabled state. On Mono it does, so every confirmation or error box triggers a reload, and pending edits in the bound DataTable are thrown away before they can be saved.

Rather than detect Mono or message boxes, I will only refresh when the grid's DataSource has no pending changes, checked with GetChanges() Is Nothing. This is platform-neutral, and the refresh still happens whenever there is nothing to lose.

One edge case still needs a look: a genuine re-entry while unsaved rows exist will now skip the refresh. The handler also assumes DataSource is set. FRRefernceList has the same handler and gets the same guard. A test should add a row, trigger a message box, and then assert the row is still there and gets saved.